Once a query has an IN whose values are joined into one list, every later dimension condition in the same build is turned into "==". A following "<>" then selects the opposite rows. Only the IN itself should map to "=="; other operators, "<>" in particular, must keep their own meaning.

Right now the dimension branch chooses "==" when the operator is EQUAL or when isMultiValueIn is true. That flag is set for an IN whose values are joined into one list, and nothing clears it for the rest of the build. So any dimension condition handled after that IN also gets "==". A NOT_EQUAL never reaches its "!=" branch, and the filter quietly flips. Clearing the flag after each condition is one option, but other code probably relies on it staying set during the build, so that would need checking first. The narrower fix is to read the flag only when the operator is IN. Every other operator then goes through its own branch no matter what the flag holds.

A test should build a query with a multi-value IN on one dimension followed by "<>" on another. It should check that the IN gives "==" and the "<>" gives "!=". It should also confirm that a plain EQUAL still gives "==" and that an IN with the flag unset behaves as before.